The gadget periodically downloads a web page and then a news image, but it never releases the HTTP responses. Over time, connections pile up, and later refreshes can hang or fail. Each download should free its connection once it is done, so repeated refreshes keep working.

Right now there are two download paths. The first gets a response, wraps GetResponseStream in a StreamReader, calls ReadToEnd, and then searches the text for "<IMG SRC=\"" to find the image path. The second builds a System.Drawing.Bitmap straight from the response stream and saves it as actu.bmp. Neither path ever closes the response, so each connection stays open until the garbage collector happens to finalize it. .NET limits concurrent connections per host, so a gadget that refreshes on a timer can probably end up blocking in GetResponse.

The fix is to call response.Close() in both paths once the data is consumed: right after ReadToEnd, and after image.Save. The Bitmap case needs care, because GDI+ may still read from the source stream lazily. So I close only after the save has finished, and _lien_actu and _settings_actu keep being set as before. Wrapping everything in using blocks would be more thorough. But the error paths still need a look, since an exception thrown before Close would still leak the response. Alongside this, the form's Dispose also has to dispose NotifyIcon, so the tray icon does not linger after exit. A good test refreshes repeatedly, more times than the per-host connection limit, and checks that no download stalls.